ObjInstantian.Instantiate returns its item list through an out parameter, so a screen that keeps its instantiated items in a field across refreshes cannot hand that list back in. Callers should be able to pass their existing list, so that repeated refreshes of list screens work cleanly.

FriendDetailScene calls ObjInstantian.Instantiate twice: once for the plot points into newpoints, and once for the plot entries into trans2. trans2 is even created as a new List<Transform> just before the call, which is wasted because out discards whatever comes in. The new list screens, such as the friend plot list, the plant pokedex and the diary album, hold a List<Transform> in a field and refresh it many times. For them the list has to go in and come back out, so the parameter becomes ref. That means every caller has to switch from out to ref.

With ref, the compiler requires the argument to be assigned before the call. trans2 already is. I still need to check where newpoints is declared and make sure it is initialised. Inside Instantiate, I want to confirm how a list that is passed in non-empty is handled. A test should instantiate a count, refresh it with a smaller and then a larger count on the same list, and confirm that the list's Count matches the requested count each time.